The import tests cover edits to an analytic wall but nothing covers a configured architectural stair. I want a test showing that an edit coming back from the viewer for a stair is applied to the Rhino geometry and can be undone. The edit moves the whole stair 1 m along X, flight and landing in one batch. The risk is that a stair edit moves only one part, or leaves the document in a state that undo cannot restore. Stairs are stored differently from walls, so the wall test does not vouch for them.

The existing test file builds a model, imports it, delivers the IFC, binds, and then applies edit batches, checking the Rhino geometry afterwards. The only fixture I can point to is AnalyticWall. It adds a box and drives OptIfcConfigureEdit by queueing answers into RhinoApp.CommandLine, then asserts the command returns Result.Success. A stair is configured through a different command, OptIfcConfigureStair. It is stored as an ArchitecturalStair array under the document string "BrasaVan.Stairs.v1", and each of its parts travels as its own edit on the "architectural-stair-part" lane. None of that path is exercised today.

The fixture needs a flight and a landing. I can make the flight by extruding a stepped profile: a polyline in a plane whose X axis is world Y and whose Y axis is world Z. The points go up in 0.2 rises and along in 0.3 treads to a height of 0.8 and a run of 1.2, then drop back to the origin, and the extrusion is 1.2 wide. The landing is a box from 1.2 to 2.4 in Y and 0.8 to 1 in Z. Both start at X = 0, so after a 1 m move along X their bounding-box minimum X should read 1. I then answer the stair command's prompts with a pipe-separated script. The queue-and-run pattern in AnalyticWall is worth pulling out into a small Run(command, answers) helper now that two fixtures need it, and AnalyticWall can use it too.

Building the edit payload takes real ids. The stair-part geometry carries assemblyGlobalId and storeyGlobalId, so I read those from the delivered IFC text with a regex on the entity name followed by a 22-character quoted GUID. That is crude, but the exported file is deterministic enough for a test, and going through an IFC parser just for three ids seems heavier than needed. The flight's id comes out the same way. The landing's entity name is less certain, so I take the one bound lane key that is not the flight; this assumes the binding holds exactly these two parts, which Single will enforce. For the new origin I read the stored stair frame's OriginMetres and add 1 to X, rather than hard-coding it, since the configure command decides where the frame sits.

The flight edit carries its run counts (5 risers, 4 treads, 0.2 and 0.3 m) and the landing sends nulls for those fields. That matches how I expect the payload to distinguish parts, though the handler's schema still needs a look to confirm the field names and that nulls are accepted for a landing. Appearance is a neutral look object, with the appearance impact flag off, so only geometry should change.

Both edits go in one batch, so the assertion has to check both objects. If only the flight moved, the landing check would catch it, and the reverse holds too. After that, a single Undo must put both back to 0. That pins down that the batch is recorded as one undoable step, not as two partial ones.

The test should assert the status "applied", that both parts have MinX equal to 1 after the apply, that Undo returns true, and that both are back to 0 afterwards. MinX finds an object by name, rounds its bounding-box minimum X to 6 places, and is the only helper I need besides Run. It also needs the models namespace for ArchitecturalStair and the regex namespace as imports.